SetDoubleKeyFrame currently overwrites every key frame of a named double animation with the same value. This flattens any multi-frame animation, such as one that starts from a set value and eases to a target. Setting a value should change only where the animation ends, keeping its earlier frames intact.

Today SetDoubleKeyFrame walks the storyboard's children, finds each DoubleAnimationUsingKeyFrames whose Name matches, and assigns the value to every key frame in it. That is fine for a single-frame timeline. For a timeline with a starting frame and an ending frame, though, every frame gets the same value, so the animation no longer moves. Callers probably only mean "animate to this value". The fix is to write only the last key frame, which is the value the timeline settles on.

I still check the type and the name as before. I also skip animations that have no key frames, because indexing Count - 1 on an empty collection would throw. I index the collection directly rather than looping, and the doc comment should say this is the end value. I am assuming KeyFrames are stored in time order. If any storyboards declare frames out of order, that needs a look. A test should cover a two-frame animation, checking that the first frame is unchanged and the last is updated. It should also check that an empty animation does nothing and a single-frame one still gets the value.